The cancel panel's confirmation step is hard to follow and maintain. The code that turns the cancel check result into either a confirmation view model or an error message is written as one long anonymous closure inline in the render method. Meanwhile the existing continuation type meant to hold that step has a constructor and fields but no body. I want that step to live in one named, self-contained place, with the render method just chaining the check run into it. User-visible behaviour must not change: same confirmation view, same enabled side, same serialized panel inputs, same error text.

Right now the render method builds a delayed async. It binds the result of `ExecCancelPanelRows(..., "", ExecM.Check)` to an inline `FromConverter` lambda. On `DORes.ERSuccess`, the lambda does the following:
- runs every confirm row through `CancelSideResolver` with a fresh `errSubject` and keeps the chosen sides.
- enables only the first side, or None if there are none.
- serializes a `CancelPanelSer` under the "CancelPanel" key.
- wraps the already-computed rows in an async that just returns them.
- returns an `OrderConfirmVM` labelled "取消" with the edit values double-wrapped in Some.

Anything else is cast to `DORes.ERError`, and its `messageText` comes back as Choice2Of2.

The problem is structural. The continuation class already carries `c`, `sName`, `secT`, `cMrgn`, `ordId`, `sCode` and `execF` through its constructor, but it has no `Invoke`. So the logic is duplicated in spirit and lives in a closure instead. The same pattern is being applied to neighbouring handlers, which get real `Invoke` overrides too. So I'm moving the lambda body into an `Invoke(ExecResult<FSharpList<ConfirmRowVM>, ORErrorValue>)` override and passing `new CancelConfirmContinuation(c, sCode, sName, secT, cMrgn, ordId, execF)` to `Bind`. Keeping the lambda would leave that class dead and the render method bloated.

Inside `Invoke`, the commodity comes from `this.Product`. I need to check that this is the same `c` the constructor receives, otherwise side resolution and serialization would quietly use a different commodity. The class's file also needs `using` directives for `Newtonsoft.Json` and `BaseDef`, plus the `DORes` alias, so that `JsonConvert`, `Formatting`, `Side` and the pattern match resolve. I also still need to confirm that `ExecCancelPanelRows` resolves, since nearby code around it is being reshaped.

Some edge cases must survive the move:
- With no resolved side, the option has to stay None.
- The `errSubject` handed to the resolver must be the very instance given to the view model.
- `loadRows` must not resend the check.
- The non-success branch must still assume `ERError`.

Tests should cover:
- A success where several rows resolve: only the first side is enabled.
- A success where none resolve: the enabled side is None.
- The "CancelPanel" key and its JSON.
- The "取消" label, and that `execF` is passed through unchanged.
- An error result, which must yield exactly its `messageText`.